WatchMe opens registry keys under HKEY_CURRENT_USER and never closes them. This happens when the window position is saved and when the "delete WatchMe registry entries" menu item runs. The handles leak, and a key that is still open can get in the way of deleting the key tree. Every key the app opens should be released once it is used.

When the window location is saved, the code gets a key, writes "x" and "y", and then drops the RegistryKey without closing it. The delete handler is worse. It calls OpenSubKey(RegistryKeyName) only to check for null, so the key it opens is thrown away while still open, and DeleteSubKeyTree then runs on that same path. A handle is left dangling in both places until the finalizer gets to it. The config-directory code in another file has the same pattern. I close those keys too, so the fix is the same everywhere.

I call Close right after the last use in each place instead of restructuring into using blocks. That keeps each edit small and matches the null checks already there. In the delete handler I keep the reference from the existence check, close it, and only then delete the tree. This keeps the rule that the tree is only deleted if the key exists, and no open handle is held on the key being removed. If SetValue throws, the key is still not closed, but that path is no worse than it is now. A test should check that the delete item works both when the key exists and when it does not, and that saving the position and then deleting leaves no key behind.